The player profile doesn't yet carry what the gameplay code asks of it. It has no player name, no per-player note speed or highway length, and no way to tell whether the song's mod chart is in play or whether a drums kit is plugged in. Remote players also need their own copy of a local profile. GameManager and the players read these under their own names, so the profile has to answer to those names too.

Today PlayerProfile holds the instrument, difficulty, controller type and MIDI device as game settings. It exposes ChartInstrument and ChartDifficulty, and IsDrumsInstrument, which checks the chosen instrument. GameManager reads player.playerProfile.chartInstrument and chartDifficulty in lowercase, so I'll add lowercase properties that forward to the existing ones rather than rename them. SoloCounter and other code still use the capitalized names.

I'll add a name setting defaulting to "Player" and two integer settings in percent: note speed from 10 to 1000 with a default of 100, and highway length from 50 to 300, also defaulting to 100. They follow the existing IntGameSetting pattern with a null section. IsAnyDrumsController differs from IsDrumsInstrument. It looks at the controller type (Drums or ProDrums), not the chosen instrument, because a drum kit can be connected while another part is chosen. HasModChartModifier is true when the track metadata says modchart and the NoModCharts modifier isn't set.

For remote players I'll clone with MemberwiseClone, set isRemotePlayer, and give the copy a fresh name setting unless keepName is set. The shallow copy is the edge case to watch. The other setting objects stay shared with the source, so a change on the copy would leak back. Only playerName gets its own instance. This still needs a look at what callers do with the clone. A test should check that the copy with keepName false has the default name while the source keeps its own, that isRemotePlayer is set on the copy only, and that the setting ranges clamp as declared.